Two problems on this page with the bottom sheet and the shopping cart. Dragging the bottom sheet makes it jump or run away from the finger instead of following it smoothly. The cart labels also do not reflect the current contents of SSGlobal.ShoppingCart when the page reappears, or when the cart changes while the page is visible. The sheet should track the finger exactly, and the cart labels should always be current while the page is shown.

In OnPanUpdated, the Running case computes the new position as bottomSheet.TranslationY plus e.TotalY. TotalY is cumulative from the start of the gesture, but TranslationY has already moved by the previous updates. So each update adds the whole drag again on top of a position that already includes it, and the sheet overshoots. The fix is to record bottomSheet.TranslationY once, at GestureStatus.Started, in a new field m_DblStartTranslationY. Running then adds TotalY to that stored value, still clamped between m_DblMaxHeight and 0. I would rather not switch to per-update deltas, because the 30-unit jump check also relies on TotalY and m_DblPreviousTotalY. I also update the comment to describe the new base.

For the cart, I subscribe to SSGlobal.ShoppingCart.PropertyChanged in OnAppearing, after the existing RaiseChild(imgBack) call, and unsubscribe in a new OnDisappearing override. Because ShoppingCart is a global object, a lingering handler would keep the page alive and fire on a hidden page. Removing the handler before adding it guards against double subscription when OnAppearing runs twice. I then call UpdateCartLabels right away so labels are correct on return. ShoppingCart_PropertyChanged and UpdateCartLabels still need a check that they exist and that they marshal to the UI thread if events can come from elsewhere. Tests should confirm the sheet ends at the start offset plus the final TotalY, within the clamp, and that the handler fires exactly once per change and stops after disappearing.